The RainwaterPipeJointMode and SewagePipeJointMode properties explicitly cast the wrapper's implementation pointer to CCivilDbVarsPipeBase* on every native getter and setter call. The PipeCategory PipeType wrapper has the same clutter. These casts add noise and could hide a wrong pointer type from the compiler. The accessors should pass the implementation object directly, while keeping the same get/set behaviour for both joint modes.

Each of the four accessors calls GetImpObj() and reinterprets the result as CCivilDbVarsPipeBase* before handing it to the matching DrariNia rainwaterPipeJointMode or sewagePipeJointMode get/set function. An explicit pointer cast like that tells the compiler to trust us. If GetImpObj() ever returned something unrelated, the cast would silence the error instead of reporting it. I want to pass GetImpObj() straight through so the compiler checks the argument against the parameter type. For that, the DrariNia signatures probably need to accept whatever GetImpObj() returns, and I still need to confirm this. Keeping the casts and just tidying them would leave the reinterpretation in place. Adding a typed helper per class would work but would spread boilerplate across every wrapper.

The enum conversions stay exactly as they are. The (JointMode) cast on the result and the (global::Pipe.JointMode) cast on the value both convert by number, so the comment about matching underlying values still applies. The PipeCategory PipeType accessors need the same treatment to stay consistent. Other wrappers probably follow the same cast pattern and are worth a look. A test should set each JointMode value on both properties and read it back unchanged. The build itself will confirm whether the uncast calls type-check.